In the ball player's trigger handling, the local flag that records which side of the target ball a shot hits is named philOfCollision. The name says nothing about its meaning and makes the collision code hard to follow. It should be renamed to describe the side it tracks, with no change in behavior.

In OnTrigger handling, when the other object's z_Ball has activeCollider set, the code takes the direction from the other ball to this shot. It measures the angle between that direction and the target's right axis. Under 90 degrees the flag is true, otherwise false, and the flag goes into ball.BallCollide along with myType and this. The comment already explains that the flag marks which side of the right axis the shot is on, but philOfCollision hides that. I am renaming it to front, a short name for the positive side of that axis, in line with the other plain renames in this cleanup, such as aspect and GetClosestPoint.

This is a local variable only, so the rename touches just its declaration, both assignments and the BallCollide call. The comparison (angle < 90), the argument order and the lerpTarget assignment stay exactly as they are. No test beyond compiling is needed. Collision side behavior must be the same before and after, including the exact 90-degree case, which gives false.